Importing barcodes from a text file leaves the file locked. The reader is never closed, and when a line contains a forbidden character the import stops early. After that the user cannot edit, re-save or delete the file until the application exits. The file should be released every time an import finishes, whether it completes normally or is stopped by the forbidden-character check.

Right now the import handler opens the chosen file with a StreamReader in Encoding.Default and reads it line by line. Each line is checked against the forbidden characters in lis. When one of them turns up, a message box shows Resource.ExceptionChar and the method returns. That return skips the rest of the handler, and I can't find any call that disposes sr, so the handle stays open. Even on a clean pass the reader is only released whenever the garbage collector gets to it. That explains why the file stays locked after an import.

I'm going to wrap the reader in a using block and move the reading loop, along with str and lis, inside it. Then both the early return and a normal finish dispose the reader. I considered adding an explicit Close before the return and at the end of the loop instead, but that means two paths to keep in sync and still leaks if ReadLine throws. strList is declared before the block because the code after it needs the lines. The behaviour stays the same: the default code page, the check that runs before any row is changed, and strList.Add running only for lines that pass the check. To test it, I'll import a file with a bad character, then one without, and check after each that the file can be opened for writing or deleted straight away.